When the hero turns into a police car (Vehicle1 or Vehicle2) and fires, the shot does not reliably reach an enemy a few units ahead. The car moves faster than its own bullet, so it overtakes the shot, and the shot does not start at the front of the vehicle. Firing a vehicle should kill an enemy standing ahead of it, as players expect. The monster vehicles (Vehicle3, Vehicle4) should keep their current shot behaviour, and on-foot heroes should be unaffected.

In the Player prefab builder every shooting vehicle gets the same playerShot bullet at speed 0.15. I believe MoveScript moves a bullet by its speed each frame. For Vehicle3 and Vehicle4 that speed is tripled, which is enough to stay ahead. Vehicle1 and Vehicle2 get no multiplier, and a vehicle can go up to about 17.8 a second, so a 0.15-a-frame shot is overtaken. My fix is to pick the speed by name: 0.15 for the monsters and 0.4 for the police cars. A single shared speed would not work, because it would either leave the cars behind their shots or make the monsters' tripled shots far too fast.

The second part is where the shot starts. The weapons under attackThang get their (0.8, 0.6, 0) offset through the Weapon helper's position argument. I still need to confirm what Weapon does with that value, but it is probably not the weapon's own transform position. If so, the shots spawn near the vehicle's origin rather than ahead of it. For vehicles I pass zero there and set the weapon's localPosition to (0.8, 0.6, 0) myself, so the shots leave from in front of the vehicle. Heroes keep exactly the arguments they have now, so their melee hits do not move.

A level test should change a hero into Vehicle1 and place an enemy a few units ahead that cannot fight back. It should then tap touchAttack and check that the enemy dies within a fraction of a second. Checking only that a playerShot clone exists is not enough. The same test can then check that a hit disables touchAttack and that the button returns after the hit freeze. That resume behaviour lives in ControlCreate rather than in this builder.